When the main account's certificate is set up successfully, the account is still not treated as logged in. Later steps only query accounts marked as logged in, so the main account's data is probably skipped even though its certificate works. A successful certificate setup should mark the account as logged in.

Right now, after AddUserInfo returns a string containing "OK", the code only appends "憑證設定成功" to systemMessage. It never touches accountInfo.Login. The query loop elsewhere filters lstAccount on acc.Login = 1, so an account whose certificate succeeds here probably stays out of that set. The simplest fix is to set accountInfo.Login to 1 inside the success branch, right where the success is already detected. That keeps the flag in step with the message. The failure branch leaves Login as it is. I still need to check what value it starts with and whether anything resets it.

The related loop now uses If(lstAccount, New List(Of Account)). So when no multiAccount.xml exists and lstAccount is probably Nothing, that loop adds nothing instead of failing. A test should check that a successful certificate setup sets Login to 1 and a failed one does not. It should also check that the query loop runs without error when lstAccount is Nothing.